The home, mobile and business phone numbers that MatterAgent emits are tagged with the Basic kind. Other agents tag the same numbers with the Phone kind. These phone packets should carry Phone so that phone numbers are classified the same way everywhere in the migration.

Right now MatterAgent builds an inline list of phone entries from Input.Phone_Home, Input.Phone_Mobile and Input.Phone_Business, each with its own note and an AddressPacketLocation of Home, Mobile or Work. All three are hard-coded with PhoneAddressPacketKind.Basic. PersonAgent already uses PhoneAddressPacketKind.Phone for its ordinary numbers, so the same kind of data ends up classified two different ways depending on which agent produced it. The fix is to change the Kind on these three entries to Phone. I am not touching Value, Note or Location. Whether Basic should remain on the enum for anything else still needs a look. I would not try to remap Basic to Phone further downstream, because that would hide the mismatch and leave it in the source.

The other MatterAgent partial carries the same three entries, and it also has a Home/Mobile/Work/Other block built with GetIsSafeAndNote. Those need the same Basic-to-Phone change so the partials agree. A test should check that every phone frame from MatterAgent for these inputs comes out with Kind equal to Phone, and that each keeps its existing Location.